A condition switch node whose value is empty (null) crashes the script instead of carrying on. It should be treated like any unsupported value: the problem gets logged, no case matches, and the graph continues through the node's plain exit so later nodes still run.

Right now the switch calls value.GetType() to pick a type code, so a null value throws a NullReferenceException before any case is checked. The script run dies there and nothing downstream executes. The default branch already handles values it cannot compare by logging "UNSUPPORTED SWITCH TYPE" and breaking out. Per the comment, index 0 means no match, so that path probably leaves the node on its plain Exit. The simplest fix is to send null down that same path rather than adding a separate null check.

System.Type.GetTypeCode(null) returns TypeCode.Empty, so value?.GetType() lands in default without any new branch. The log line needs the same null-conditional, or it would throw there too. With a null type, the concatenation just prints the message with nothing after it. A test should build a switch with a null Value and a Case_1. It should check that the node does not throw and that the graph reaches the node linked to its plain Exit.